The update check in the main window compares the server's latest version against a hard-coded "v1.52" string in two separate places, not against the version the app reports for itself. Whenever the app version moves, this literal goes stale and users get wrong "new version available" prompts, or miss real ones. Make the update check use the application's own version. While in this window code, clean up the misspelled method names (the user-center init, the tray balloon hide handler, the Kuaishou window callback) and a few needlessly roundabout statements, without changing behaviour.

Right now both version-check routines in MainWindow fetch the "/live/version" endpoint, deserialize a CheckVersionModel, strip "v" from copv.data.version, and compare it against double.Parse("v1.52".Replace("v", "")). The local side of that comparison is a constant. The view model already exposes AppVersion, which is what the UI should present as the current version, so the two sources can disagree. Once they do, hasNewVersion is computed against the wrong baseline.

The fix is to parse viewModel.AppVersion the same way, stripping "v" and calling double.Parse, in both places. I'm keeping the existing double-based comparison rather than switching to System.Version. Changing the comparison semantics is a separate decision: with doubles, "1.6" versus "1.52" compares as 1.6 > 1.52, and the server's format would need checking before I change that. I'll note that viewModel.AppVersion needs to be populated before CheckUpdateVersion runs in the constructor, and should probably be confirmed to carry the same "vX.YY" shape. If it were null or in a different format, double.Parse would throw where the literal never did. Culture is a similar latent concern: double.Parse uses the current culture, so on a comma-decimal locale "1.52" may not parse as intended. That risk already exists with the literal, and I'm not touching it here.

The rest is renaming and tidying with no behaviour change. initUserCentertPage becomes initUserCenterPage, TaskIConHideMessage becomes TaskIconHideMessage, and Kuaisho_CommandKuaishouWindow becomes Kuaishou_CommandKuaishouWindow. Each is private and, as far as I can tell, wired only from within this class: the constructor call, the Timer.Elapsed subscription in the timer setup, and the window.CommandKuaishouWindow subscription. I still need to check that no XAML or other partial-class file refers to these names. Because they're subscribed in code rather than markup, that's probably fine.

In the periodic item check, a local `platform` is assigned and then tested with !(platform == "ks"). That collapses to datas[i].platform != "ks", which is equivalent for strings, including null. In the live-status update loop, the counter is advanced through a temporary: `int i = z; z = i + 1;`. That becomes z++. The closure above captures z inside a Dispatcher lambda. The old temp didn't change what the lambda sees, since the lambda reads z either way, so replacing it keeps semantics identical. Whether that closure capture is itself racy is outside this change.

I'm not introducing a shared helper for the two duplicated version-check bodies. That would be a larger restructuring than the task asks for, and the duplication is pre-existing.

For testing, the key property is that hasNewVersion reflects a comparison against AppVersion. With AppVersion equal to the server version it should be false, with the server higher it should be true, and with the server lower it should be false. Both entry points should be exercised. The balloon timer should still hide the tip after its interval, the Kuaishou window callback should still fire, and items whose platform is "ks" should still be skipped by the video branch.